Every price in the shop's purchase panel is typed directly into the purchase handlers. Noodles, the three drinks, the single and ten-pack variants, each computer slot and each game title repeat their own literal numbers. The same literal is repeated in both the affordability check and the money deduction. Rebalancing the economy therefore means hunting down dozens of matching numbers, and it is easy to change one copy and miss another. I want each item's price defined once, in one place the rest of the game already uses, so it can be tuned safely. Purchase behaviour must otherwise stay as it is.

Each purchase handler in PurchasePanel follows the same shape. It checks that GameInformation.isMoneyMinus is false and that int.Parse(GameInformation.Money) minus a price is greater than zero. It then calls GameInformation.AddOrMinusMoney with the negated price, bumps a counter or unlocks something, and refreshes the UI. The prices are bare literals: 1000 for a noodle, 500 for each of cola, fanta and sida, 300000 for every computer from slot 6 through 20, and 300000 for each of the LOL, FIFA, OverWatch and Universal games. The ten-pack handlers write the total two different ways. The check uses 10000 or 5000, while the deduction uses -1000 * 10 or -500 * 10. Nothing ties these two forms together.

The root problem is duplication. Each price appears at least twice per handler and across many handlers. Changing the computer price alone means touching fifteen methods, and the ten-pack totals have to be kept consistent with the unit prices by hand. The other panels have the same issue. ExpandPanel repeats 150000. ManagementPanel repeats 50000 for upgrades and 200000 or 100000 for promotions, along with the reputation gains of 70 and 30. I plan to fix them all together so the economy lives in one spot.

I'll put the values on GameInformation, since every handler already reads Money and isMoneyMinus from there. The fields are Cost_BuyNoodle, Cost_BuyCola, Cost_BuyFanta, Cost_BuySida, Cost_BuyComputer and Cost_BuyGame, plus the expand, upgrade and promotion ones for the other panels. Those fields still need to be declared with the current values. I'm deliberately not folding the fifteen BuyComputerN methods or the four game methods into one parameterised helper, even though the repetition invites it. Those methods are probably bound to buttons by name, so changing their signatures would ripple into scene wiring, and that is a separate job. I also keep per-drink constants rather than a single drink price, so cola, fanta and sida can diverge later.

For the ten-packs, I'll express both the check and the deduction as the unit constant times 10. That removes the separate 10000 and 5000 literals and ensures the two can't drift apart. The comparison itself stays exactly as it is: strictly greater than zero after subtraction. A balance equal to the price is refused today and will still be refused. ExpandPanel's existing comment notes the same strictness for its 150000 check, and I'm not changing that semantics in a refactor. The isExpandBuyManyProduct gate on ten-packs also stays where it is.

Other things still need a look. The handlers between BuyComputer20 and BuyLolGame may hold more literal prices. Any UI labels that display prices are probably hardcoded text and would disagree with a retuned constant. There may also be other scripts that charge for the same items. The constants should probably be readonly or const, unless the design wants them adjustable at runtime.

A test should pin down behaviour equivalence. With money set just above each cost, a single purchase succeeds and deducts exactly that cost. With money exactly equal to the cost, the purchase is refused. The ten-pack deducts ten times the unit cost, and it only goes through when isExpandBuyManyProduct is true. Changing one constant should change the check and the deduction of every handler that uses it, and nothing else.